The "Choose files for …" chooser has no automated check. Nothing confirms that it closes with the picked folder, stays open with no error when a pick is dismissed, or shows the failure message and re-enables its buttons when a pick throws. I want that pinned down on the TeensyROM+ tab so regressions surface.

Right now the folder and file buttons each carry their own near-identical async closure. Both share a local picking flag, clear and show errorText, and disable and re-enable the buttons in a finally block. A Closing handler refuses to close while picking is set. Because all of this lives in closures inside the chooser-building method, a test cannot reach it directly. I am moving that state and those handlers into one SourceChoice object with OnChooseFolder, OnChooseFile, OnCancel and OnClosing. The two buttons then run the same logic, and the lifecycle becomes something the window itself can exercise.

The test builds a DesktopWindow in its test mode and selects the "teensy" target, since Cave Quest there is a folder title. It then calls the window's non-public VerifySourceChooserLifecycle through reflection. It should pin three outcomes. A non-empty chosen folder closes the chooser with that path. A null or empty result, or an OperationCanceledException, leaves the chooser open with no error shown. Any other exception puts its message in errorText and the buttons come back enabled. I still need to check that the verification routine injects chooseFolder and chooseFile stubs and covers close refusal mid-pick.